The using directives in ShowRafflesResultsCommand carry trailing and commented-out notes explaining where each namespace comes from and which factory is meant. That clutter distracts readers. The wanted outcome is plain, uncommented directives with identical resolution and behavior.

Today the header of ShowRafflesResultsCommand imports SYDENOR.Common.UI.ModelView with a note that ModelViewUtils and SimpleListModel live there. It imports Model with a note naming RafflesResults. It aliases UIFactory to SYDENOR.Common.View.UIFactory with a note that it is the V3 factory because RafflesResultsPopup is a PopupV3. There is also a commented-out using of Evtero.Utility.DataStructures that says nothing here uses it. These notes describe name resolution rather than the code's intent, and the dead directive does nothing. I am dropping the comments and the dead line across the files that carry them, such as the login, rate-us and raffles UI files.

I keep every live directive and alias exactly as it is. In particular, the explicit UIFactory and IViewContext aliases stay, because they decide which type the simple names bind to. Removing them would change resolution. The only check needed is that the project still compiles with no ambiguity and no change in which symbols bind. No behavioral test applies.